Every member of the media wrapper (the object for a media that belongs to a survey) throws NotImplementedException. Reading a media's name, query, custom properties, id or audit fields fails, and so do save, reload, delete and restore. Callers should be able to read and edit a survey's media like any other record. Its properties should reflect the native data. Saving should persist the change with the survey the media belongs to. Reload should read the stored copy back. Delete and restore should work as a soft-delete flag that is recorded with the acting user.

Right now the wrapper holds a native media pointer, its questionnaire and the context, but none of its members does anything except throw. So any code that touches a survey's media fails at the first property read. Themes and controls are being filled in alongside, so media is the remaining gap for a survey's contents.

For reads and writes I go through a managed view of the native block rather than dereferencing fields by hand. A private Model property returns NativeModel.Of<MediaModel>(media), and each accessor goes through it. The plain fields (IsSystem, Id, CreatedBy, CreatedAt, UpdatedBy, UpdatedAt, DeletedBy, DeletedAt, IsDeleted) come straight off that view. Name, Query and CustomProperties are ATL strings, so they go through ATL.AtlString.Get and Set. That puts the string ownership rules in one place. Those accessors need the unsafe modifier because they touch native memory.

Persistence is the real design question. A theme, and a standalone control, gets its own row through RecordTable, and I could copy that pattern. But a media is part of its survey's document, not a record of its own, and a separate table would give two copies that disagree. So Save stamps the audit fields with context.UserId, passing null where the theme passes an id allocator. That is probably because the survey assigns the id, which I still need to check against Stamp. Save then saves the whole questionnaire through Module1.rough__questionnaireSave and returns that result. Reload goes the other way. It asks the questionnaire's stored document for its "Medias" elements, picks the one whose Id attribute matches, and loads it with FromXml. It returns false when there is no match, which is the normal case for a media whose survey was never saved. The (int) cast on the Id attribute throws if an element lacks the attribute. That is acceptable only if the survey writer always emits Id, so I want to confirm that. FirstOrDefault needs System.Linq.

Delete and Restore are soft. They set the deleted flag with the user through SetDeleted and then call Save, so the flag and DeletedBy/DeletedAt reach storage with the survey. The wrapper never records errors, because its failure modes come back as booleans, so LastError returns null and I'll document that. IsLoaded returns true because the wrapper always wraps an in-memory native media. Unlike Theme, it has no "constructed from an id that wasn't found" state.

This relies on MediaModel offering Stamp, SetDeleted and FromXml, and on a QuestionnaireModel with a Stored(database, element) query. I need to confirm these exist, or add them with the model layer the other wrappers use. I also need to check that the questionnaire save serializes each media's deleted flag, or Delete will look like it worked and then be lost on reload.

Tests should pin down the following. After setting Name, Query and CustomProperties and saving, a fresh reload returns the same values. Save updates UpdatedBy to the context user. Delete makes IsDeleted true and sets DeletedBy, and that survives a reload, while Restore clears it. Reload on a media whose survey has not been stored returns false and leaves the values alone. LastError stays null and IsLoaded stays true throughout.